In the sync provider, the helper that checks whether a detected change is pending for an item is named `checkObjHaveJobInListDetectChangeSync2`. The "2" suffix does not say how it differs from its sibling check. It should be renamed so its name states that it matches by full path. That keeps the upload-status clearing logic easy to follow.

The status-clearing block uses `checkObjHaveJobInListDetectChangeSync2(detectChangeItemEntities, item.Path)` to decide whether an Uploading or DataSyncWaitting item has no pending detected change. The comment there says the match is on the rebuilt full path equal to the item path. The trailing "2" hides that, and it sits next to another check that ends with `return false` and probably matches differently. So a reader cannot tell the two apart without opening both. I'm renaming it to `checkObjHaveJobInListDetectChangeSyncByFullPath` to put the matching rule into the name, rather than only adding a comment. Its signature and body stay as they are.

The method is public, so I still need to search the whole project for other callers of the old name and update them too. Otherwise the build breaks. Behaviour does not change, so no new test is needed beyond existing tests still compiling and passing. The renames of `slide2` and `filePath1` in other files are the same kind of naming cleanup.